The curve type used by the routing geometry code has several names for the same things. Its starting coordinate is read as `Point` in some places, `Coordinates` in others and `Start` elsewhere, and its direction is read as `IsClockwiseArc` here and `Clockwise` in other files. Readers cannot easily tell whether these are the same value, and callers pick names at random. All call sites should read the start coordinate as `Start` and the arc direction as `IsClockwise`. Area, clipping and splitting results must stay exactly as they are today.

This file reads the curve's position and direction in two places. The signed-area routine takes its origin from two curves near the end of the list and then walks the vertices, reading each position through `Point` and unwrapping longitude against a reference. For arc edges it turns an Acos result into a sweep. It flips the sweep to its complement when `IsClockwiseArc` equals the `IsLeftTurn` result, and it negates the sweep for counter-clockwise arcs. The vertex-insertion routine measures the angular separation between `vertices.Last().Point` and the new point. When they are far enough apart it builds a midpoint curve and writes the out-code of the edge that is still open using `middle.Point`.

The problem is naming, not logic. Other parts of the code already read the same start coordinate as `Start`, for example `previous.Start` in the containment test and `edge.Start` in the clipper, and the curve's own code already tests `IsClockwise`. So `Point` and `Coordinates` look like aliases for `Start`, and `IsClockwiseArc` and `Clockwise` look like aliases for `IsClockwise`. I will check the curve type to confirm that each alias really returns the same field before I rely on that. Once that holds, I can move every caller to `Start` and `IsClockwise`. The neighbouring files are moving to the same two names, so after this everything uses one spelling.

I could keep the aliases and only mark them as preferred-not-to-use. That leaves the confusion in place, and the two sign decisions in the sweep code are exactly where a reader needs to trust which flag is being read. Renaming only at the call sites, without touching the arithmetic, keeps the risk small. I will not change the complement-and-negate order, the constant lookups or the `WrapToReference` and `WrapNearReference` calls. After the callers move, the old accessors can probably go, but first I have to search for any remaining users in files I am not editing.

Edge cases come down to whether the alias matches at every point. For a straight segment, `IsClockwise` should read the same stored flag that `IsClockwiseArc` did. The midpoint curve is built with the two-point constructor, so `middle.Start` must still be the computed midpoint and not the second argument. Tests should pin down that a polygon mixing straight and arc edges, in both directions and including a long-way arc, gives the same signed area as before. They should also check that inserting a vertex far from the last one still adds the same midpoint and the same out-codes.